Two things in the patient chart disagree with what the user sees. First, the commands that change every tooth to primary (and the change-all mixed command) also switch places that have no primary tooth, such as the molar positions. Those places should always keep their permanent tooth. Second, a progress-notes printout shows each procedure's status and amount differently from the progress-notes grid. For example, an existing procedure prints an amount although the grid shows none. The printout should show the same status and amount as the grid, so staff see one consistent record.

The dentition bug sits in `SetDentitionForSpecificTooth`. It switches on the incoming `EDentitionChangeRequest` without asking whether the place has a primary counterpart at all. A bulk request like "all primary" therefore flips positions 1–3, 14–19 and 30–32 to primary, which is a state no real mouth can have. A place with no primary tooth is one where `MouthEnumExtensionHelper.RallatoToothNumber(position, EDentitionState.Primary)` returns the position's own number. At that single point I can force the request to `SetToPermanent` before the switch. I prefer this to filtering the tooth list in every menu handler, because every path that changes dentition goes through this method. It also covers toggles and the mixed request. It does mean a toggle on such a place now does nothing visible.

The printing bug is in the chart report's data setup. It writes `pc.ChartStatus.ToString()` and the raw `pc.Amount` into the `ProgressNotes` table. The grid instead formats through `ProgressNotesDisplayItem`, which probably blanks the amount for existing or other non-billable states and prints a friendlier status label. Copying those rules into the report would drift again later. So I build a `ProgressNotesDisplayItem(pc, pat)` for each row and take its `StatusString` and `Amount`. A blank amount can't go into a decimal column, so the `Amount` column in the `AddTable` schema becomes a plain string. I still need to check that the report layout has no number formatting on that field that would break on text.

For tests, one test uses patient 3. It clicks change-all-to-primary and checks that UR2 stays permanent while LL20 becomes primary. It then clicks the change-all menu item and checks both states again, so the guard also holds under the second bulk command. A second test, using patient 2, charts D7140 on tooth 31 as an existing procedure, since that is the case where grid and print differ. It prints with preview turned off, and reads the grid through `GetTabDelimitedTextVersion`, locating the Status and Amount columns by their headers. It then compares the sorted status|amount pairs from the grid with the pairs taken from the printed `StatusString:`/`Amount:` lines.

Comparing the sorted pairs, rather than row by row, keeps the print test independent of the order of the report and the grid.